The level loader is hard to read because its locals have vague names: lString, lStringFile, lString2, lParamFile2, and lStarSheet for what is really the ball's image. The wave parameter reads end in stray double semicolons. Zero vectors are written as new Vector2D(0, 0) in some places and as Vector2D.Zero in others. In the Ball class, the collision bounds check has a doubled "+ +". Please clean this up so the names say what each value holds and the style is consistent. Behaviour must not change: levels, obstacles, the ball and the waves must load and act exactly as before.

The loader reads a level parameter file through paramFile and builds the pieces of the level. It reads the World string and maps "Ground", "Ice" or "Wood" onto the static World field. It then loops over NbObstacles, reading each obstacle's name and opening a parameter file at RessourcesPath + name + "." + name + ".param" for its images, mask and over image. After that it reads the Ball key, opens that ball's parameter file and builds the perimeter, the animations and the win animation. The locals carrying all of this have generic names. lString holds the world name, lStringFile the obstacle name, lString2 the ball name and lParamFile2 the ball's parameter file. lStarSheet holds the ball's single Image, which is not a sheet at all.

No behaviour is wrong here. The problem is readability. Because lParamFile and lParamFile2 sit in the same method, it is easy to read a key from the wrong file by mistake. I'll rename them to lWorldName, lObstacleName, lBallName, lBallParamFile and lBallImage. Each use must change with its declaration. That includes the resource path concatenations inside the obstacle loop (param file, images, mask, over image), the two perimeter loops, the animation loops, WinAnim, and the Ball constructor call. lObstacleName is scoped to the loop body, so it cannot clash with anything outside it. I'll keep lParamFile for the obstacle's file, since inside that loop it is the only parameter file besides the level's paramFile.

I could split the loader into helper methods for the world, the obstacles and the ball. That would help structure, but it is a bigger move than the problem needs. Each helper would need the assembly and the resources path passed in, and the file's comments are written around this single method. Renaming gets most of the clarity at almost no risk, so I'm limiting the change to that.

There are a few small style fixes. The four wave reads (WaveSpeed, WaveMaxRay, WaveMinRay, WaveRayForNext) end in "; ;", which compiles but is just an empty statement, so I'll drop the extra one. In the reset path, mAcceleration and the wood-world mSpeed are set with new Vector2D(0, 0). Vector2D.Zero is already used in the Ball constructor for mAcceleration, so I'll use it here and also for mSpeed in that constructor. One thing to check: Vector2D.Zero should be equal to a fresh zero vector. If Vector2D is a class, Zero must not be a shared instance that the physics code changes in place, because assigning it to both mSpeed and mAcceleration would then tie them together. I need to read Vector2D and its call sites to confirm this before I switch.

In Ball, the bounds check against the obstacle's mask ends with "obstacle.mPosition.Y + +obstacle.mMaskRelativePosition.Y". The second + is a unary plus, so the sum is the same. I'll remove it so nobody reads it as a bug.

None of this should change runtime behaviour. A useful test loads a level that has ground, ice and wood variants, several obstacles including a moving one and one with IsOver set to 1, and a ball with several animations. It should check that the resource names resolve exactly as before, that the perimeter holds its points plus the repeated first half, and that the win animation index is WinAnim - 1. After a reset, it should check that the ball has zero acceleration and, on wood, zero speed. The test should also confirm that changing mSpeed leaves mAcceleration and Vector2D.Zero untouched.